Direction names are inconsistent across the codebase. List-shape categories say Inc/Dec/Eq, the ruler control says Reversed, and the sort dialog's toggle state says Ascending/Descending. The full words Ascending and Descending should describe value order everywhere. The sort rule's state should use the short ASC/DESC wording of its two toggle buttons. Sorting, and the checked state of those buttons, must behave exactly as before.

In this sort dialog, loading existing rules reads each entry of sortDescriptionCollection. If its Direction is ListSortDirection.Descending, the item's SortState becomes SortToggleButtonState.Descending; any other direction falls to the else branch and becomes Ascending. The two Checked handlers write the state onto the rule at listbox.SelectedIndex. The comment says SortState feeds the template's DataTrigger that keeps the Descending button checked. Ascending and Descending are being reserved for ordering of values, as in ListCategory and ChangeDirection, so the toggle state moves to short Asc and Desc names that match the ToggleButtonDESC handler naming. Only the member names change, not the mapping logic. Every branch keeps its meaning, including the else fallback to ascending.

The enum definition itself has to be renamed too. So does any other code that compares SortState. The template's DataTrigger probably names the enum members as text in XAML, and a stale name there would only fail at runtime, so that still needs a look. A test should load a Descending and an Ascending sort description and check that they map to Desc and Asc. It should also check that checking each toggle button records the matching state on the selected rule.